The system-settings form does not work when the application runs under Mono on a non-Windows system. Furniture thumbnails and model images never appear. The door list stays empty. Adding a door or restoring door images fails. The image picker opens in the wrong folder. Colour-style pictures are not found. All of these come from paths built with Windows separators. Separately, deleting a second-level furniture category throws instead of moving the selection to its parent. The form should behave on Linux/Mono as it does on Windows, so that it can be driven end to end in automated UI tests.

This form builds every file path by string concatenation with backslashes. It uses forms like `@"\product\xjpg\"`, `"\\product\\dwg"` and `@"\product\models\"`, prefixed with `Application.StartupPath` or `getAppPath()`. On Windows that is fine. Under Mono on Linux, a backslash is an ordinary filename character, so `Directory.Exists` on `app + "\\product\\dwg"` looks for a single oddly named entry. That check is false, and the door tree loader returns early. `File.Exists` on the dwg/png/jpg candidates for a part always fails. The copy into `product\dwg` creates one strangely named directory rather than the nested one. The fix is to use forward slashes throughout this file. Windows accepts `/` as a separator, so the same strings work on both platforms.

I considered switching everything to `Path.Combine`. That is more invasive and changes the shape of many lines. The forward-slash literal is the smallest edit that works everywhere .NET runs. The companion database and dialog code I'm writing already uses `"/product/..."` literals, so staying consistent with that matters more than style purity.

One spot doesn't build a path but parses one. The door loader finds the file name with `LastIndexOf("\\")` on the results of `Directory.GetFiles`. Those results come back with the platform's native separator, not with whatever I passed in. On Windows, `GetFiles` on `app + "/product/dwg"` may return a mixed-separator path, but probably with a backslash before the file name. On Linux the separator is `/`. Searching for `Path.DirectorySeparatorChar` covers both cases. A hard-coded `/` would break on Windows. Keeping `\\` leaves `last` at -1 on Linux, and the node name becomes the whole path without its extension.

The delete handler for second-level nodes has a real bug that shows up regardless of platform. It removes `SelectedNode` from its parent's `Nodes`, then reads `treeViewModel.SelectedNode.Parent`. After removal, the tree has already moved or cleared the selection. Or the removed node's `Parent` is null. Either way the handler selects the wrong node or throws. I should capture the parent into a local before removing and then select that local. The first-level branch above it needs a look too, but the second-level case is the one with the ordering mistake.

Other pieces have to move alongside this. Presumably the Access-backed `ConnAccess` can't run on Mono, so I'm replacing it with a SQLite file under the startup directory, seeded from `product/parts.sql`. `FormModel` also needs its picker to point at `/product/xjpg`. Other forms in the project probably contain the same backslash pattern and need a separate sweep.

Tests should start the form from a clean shipped state and perform the real user steps. That means creating category rows, dropping `d1.jpg` into `product/xjpg` and `d1.png` into `product/models`, restarting, and selecting `灯具/吊灯`. The test should then assert that the thumbnail panel shows the model. Another test should add a door with dwg and jpg files and check that the files land in `product/dwg`. It should also confirm that the door tree lists the bare name after a restart. One more should delete a second-level category and check that the selection ends on its former parent without an exception. Image restore from `product/back` and the colour-style picture lookup under `product/jpg` deserve a check each as well.